The test scene cannot yet carry the surprise-gift journey from end to end. When seven hearts are collected, the gift bar animates. Tapping it should take the player to the flower store, where three prize bubbles can be opened and one prize chosen. A won red flower should then show on its shelf spot. Today the scene has no flower store location, the bubbles cannot be opened or chosen by clicking, and there is no shelf spot for the flower. The gift journey is therefore untestable, and we need it covered to trust the reward flow.

The scene builder currently registers only the MainMenu and Lobby locations. The J21 test expects a click on the gift bar to land on Scene.Type.Flowerstore, so I need a third location with its own music. I'll place it at 50, 80 so it stays clear of the others. The bubble manager is wired with prize pairs and a Giftbar, but obj_one, obj_two and obj_three have nothing clickable on them. The test clicks the centre of obj_one to open it, then clicks its "Choose" child to take the prize. So each bubble needs a Button whose listener calls BubbleManager's Click with its index, counted from one. It also needs a child UI object named exactly "Choose", with its own Button calling Chose with the same index. The test looks that child up by name, so the name matters.

Opening a bubble probably instantiates particles, so I'll give bubbles.Particles a prefab made with Engine.AsPrefab before the buttons are wired. Whether BubbleManager really needs that field to be set is worth a quick check. I'm using persistent listeners rather than runtime lambdas so the wiring looks like what a scene would serialize.

For the shelf, the test takes GiftPlace.Places.Single() after a wait of 1.1 seconds. It expects the place to be active only when the chosen pair's id is 101. I'll add one RedFlowerPlace object with a SpriteRenderer and a GiftPlace in the world at 60, 6. Its ob has to point at the red flower prize, and that object only exists in the loop that builds the prize pairs. The place must therefore be built before that loop and referenced from it. I'll keep it in a static field and assign ob when the name is "FlowerRed". That assumes FlowerRed is the prize whose id is 101, which I should confirm against the prize table. Only one GiftPlace may exist, or Single() throws.

The test also uses the new Host.StartGame overload that runs extra setup after the build, and PanelTests moves onto it. Giftbar.Pressed gains a click-gift-box event trigger. The test should pin down several things: the scene switch, that the bubble set is active, and the open sound. After choosing, it should check that the bubbles hide, hearts reset to 0, the id is unlocked and saved, two prizes remain, and the shelf state matches whether the red flower was won.